On the Android FAQ screen, tapping a section in the list does nothing, so users cannot read any answers. Tapping a section should open its full text, headed by the section title, and any links in that text should open inside the app.

Right now the FAQ activity's OnCreate sets the view_faq layout, turns on the up button and awaits ViewModel.Update(). Nothing responds to a tap on the faq_sections list, so the section data loads but is never reachable. I'll attach an ItemClick handler to that ListView. It looks up ViewModel.HelpSections[args.Position] and calls ViewModel.ShowFaqText with the section's Heading and Text. I'm doing this in code rather than through a binding in the layout, which is how the Forms fragment is now being wired too. HelpSection gets computed Heading and Text properties that are marked JsonIgnore so they don't take part in serialization. Text joins each subsection's heading with its body.

The new FAQ text screen also has to find URLs in the text, make a button for each, and send those to the in-app web view. A UI test should pick the first section and check the "Account" heading and the "Sign In" text. It should then tap the link and confirm the web view loads the registration page on the configured server. The handler assumes the list position matches the HelpSections index, which probably holds while the adapter binds directly to that collection.